Art pictures that mods declare are not reliably in the game's catalogue. When the game builds a new Toolbox, for example after reloading, pictures that were added to the old one are missing from the new one. Nothing reports whether a picture is actually present in the live catalogue. Declared art should appear once the game has loaded its own art, come back for every new Toolbox, and log any failure per picture.

Art already has an Add method that puts a declared picture into the Toolbox and builds its preset on first use. What is missing is something that decides when to call it and for which Toolbox. I plan to follow the pattern that books and computer apps use. I remember the last Toolbox pointer in _box. When Toolbox.Instance has a different pointer, I set _pending. Then, on the main thread, I add every piece whose RegisteredIn does not match the live pointer. I wait until tb.allArt is non-empty, because before that the game has not listed its own art. Add may still leave a piece unregistered, so I count a piece as added only when its RegisteredIn matches after the call.

Books mark a failed book as registered in that Toolbox, so a new Toolbox tries it again. For art I set a Failed flag instead, and a failed picture is never retried, even in a new Toolbox. Its mod gets one error that gives the unwrapped message. I set Ready once the first pass has run. ApplyReplacements runs only when something was added, probably because the new presets change what replacements can resolve to. IsLive lets callers check that a piece has a preset and that it belongs to the current Toolbox. Something still has to call Register from the kit tick, and I need to check that. Tests should cover re-registration after the Toolbox pointer changes, no work while allArt is empty, and no retry for a failed piece.